IwSurface keeps its per-thread scratch buffers and solver objects in two places. The partial file with the class fields declares one set of thread-static fields with descriptive names. Several other partial files each declare their own thread-static fields, with short names, just above the methods that use them. So the class carries two parallel sets of per-thread state, and the declarations are spread over many files. I want each of these buffers declared exactly once, all together with the other class fields, and every method still using the same per-thread objects it uses today.

Today the field block at the top of IwSurface declares thread-static arrays and solver objects named s_aScratchPoints3d, s_aScratchPoints2d, s_aScratchDerivatives1 through 3, s_pGlobalSolver, s_sSolverDomain, s_aScratchFlags, s_aScratchValues3 through 5, s_pFindNormalFunction, s_pLocalSolver, s_aScratchIndices1 and 2, s_aScratchDoubles1 and 2, and s_aScratchPoints2dB. Separately, other partial files declare alf, alg, alh, ali, alj for evaluation buffers, aln for the global point solver, alo through alt for the curve-intersection solver, alu for a knot buffer, and alv through alz for the guess search. Each of these files has a short comment saying the fields are made on first use. The types line up one for one with the descriptive set, so the class probably holds two copies of the same per-thread state. That wastes memory per thread and makes it unclear which copy a method actually fills.

The methods already refer to the short names. The least disruptive fix is therefore to keep those names as the single definitions. I will turn each descriptive declaration in the field block into the matching short name, keeping the types and their order. Then I will delete the scattered declarations and their comments from the other partial files. The other way round would mean renaming every use site inside those method bodies. That touches far more code for the same result. The short names are terse and unclear, but renaming them is a separate job.

Before I do this, I need to search for any remaining use of the descriptive names I'm changing, for example in dispose or cleanup code. Any such use must point to the short name, or the build will break. s_aScratchDerivatives4 and s_aScratchValues2 have no short-named twin, so they stay as they are. I must also check that each short name ends up declared exactly once. Partial classes reject duplicate members, so the compiler will catch any declaration I miss.

Behaviour should not change. A test should call the evaluation, point-solve, curve-intersection and guess-search paths on several threads at once and check that the results match the single-threaded results. That shows each thread still gets its own buffers, and that the objects made on first use still appear where the methods expect them.